The connection factory's method that opens a connection for a host and database has an unclear, meaningless name, and call sites like the GetAllRecords setup are hard to read and maintain. It should be renamed to say plainly that it creates a connection, and callers should use the new name.

Right now the constructor builds a ConnectionProvider.ConnectionFactory, calls its vIpyEb0r4 method with _actFwk.CurrentHost and _actFwk.CurrentDatabase, and casts the object it returns to SqlConnection. It then copies that connection string into a SqlConnectionStringBuilder, sets ApplicationName, and creates sqlConnSPDB from it. The name vIpyEb0r4 says nothing about what the method does. The factory method builds a connection string from the host and database, so CreateConnection describes it. I'm doing a plain rename in the factory and at this call site. I'm not changing the return type to SqlConnection, which would remove the cast, because that would alter the public signature beyond a rename.

Behavior stays the same: same arguments, same cast, same ApplicationName handling. Other callers of vIpyEb0r4 elsewhere in the solution probably exist and still need a search, or the build will break. A test should confirm that the constructor still yields a SqlConnection whose connection string carries the expected ApplicationName.